The broker tests still reach the maintenance-tasks executable through the old numbered folder, 065_SBCCMaintTasks. The projects now live in folders named after themselves, without the numeric prefix, so this path no longer matches the layout. The test should find the program where it sits today.

The maintenance-task test builds a ProcessStartInfo with TestHost.Program, giving it "065_SBCCMaintTasks/bin/SBCCMaintTasks.exe". It wraps that in RealTimeService.UnderVirtualDisplay and expects exit code 0 within 240000 ms. The project folders have been renamed to drop their numeric prefixes. That probably means the executable now sits under SBCCMaintTasks/bin, and the old path points at nothing. The fix is to change only the folder part to SBCCMaintTasks and keep the executable name, the config, the task argument and the timeout as they are.

The same rename touches other test classes. The dashboard helper, the keep-alive, the task scheduler and the real-time stats service each start a program by path, and the broker and historical reporting sites are started by folder through scripts/site.sh. All of these move to the new folder names in the same pass. I still need to check that the build places SBCCMaintTasks.exe in the new bin folder. The test itself already covers the outcome: it passes only if the program starts and exits with 0.